When I use 私有上传 with a subject that has no allowed paper category, the paper type box falls back to 模拟试题, which is correct. But the paper still does not pass validation, so it cannot be uploaded even though a category is visibly selected. The fallback 模拟试题 entry should count as a real, chosen category and let the upload through, just as picking 模拟试题 under 公开上传 does. It should not show a 请选择试卷类别 prompt or any other error.

When no server category applies, the code that fills cmbPaperType builds a two-item list: the --请选择-- placeholder and a 模拟试题 entry. It then selects index 1 to skip the placeholder. That 模拟试题 SubjectItem has ItemType and ItemName set, but no ItemID. The selection looks right on screen, yet ValidateAndGetPaperInfo probably reads the item's ID to decide whether a category was chosen. With no ID, it treats the fallback like the placeholder and refuses.

The smallest fix is to give the fallback item ItemID "mnst", matching its ItemType. I prefer that to special-casing the fallback inside validation. The item then behaves like any server-supplied category, and whatever builds the paper info also gets a usable ID rather than an empty one. The placeholder keeps its empty ItemType and no ID, so it is still rejected as before. I should still check that nothing downstream relies on the fallback having an empty ID.

The existing FrMain test already covers 公开上传: the placeholder is rejected, a bad pass score "60a" is rejected, and "59.5" with 模拟试题 passes. I am extending it. After that passing validate, it clicks lblTabPrivte_Click and calls BindListBox with exam "11" and subject "1102", a subject without an allowed category. It then asserts that paperType shows 模拟试题 and that validate() returns true. The final assertion on dialogs.Shown stays the same two messages, which pins that the private fallback raises no extra prompt. To avoid repeating reflection boilerplate, I am widening the Call helper to take params arguments and return the invoked result. The lblTabPulic_Click invocation and the validate lambda then go through it too.